The IM and SD client test fixtures each carry their own copy of the loop that copies the shipped Config settings files into the work directory and points the gateway address at the test gateway. Make this shared, so every fixture needing shipped settings gets them the same way.

Today ImClient and SdClient both start a gateway with Client.StartGateway and then run the same loop. For each config file it builds a path under WorkDir/Config and creates the parent directory. It then reads the file from Client.Root/012_GALDALIAMainStartup/client/Config and replaces "http://127.0.0.1:18080/" with GatewayUrl before writing. Only the list of files differs: two files for IM, three for SD. Duplicating this means a change to the source location or the replaced address has to be made twice. A third client fixture would likely copy it a third time.

I'll put a static helper next to StartGateway in the Client test class. It takes the work directory, the gateway URL and a params list of relative file names, so each fixture keeps one readable line. Each fixture keeps its own file list, and nothing about the output should change: same target paths, same directory creation, same plain string replacement. The existing IM and SD tests already exercise it, so they should keep passing unchanged.